The value-source binding in the WPF tool layer still uses the old waveform-specific names for its source kinds. The shared value-source enum in the toolkit now has general "parameter" and "constant" kinds. This code needs to compile against that enum and keep behaving exactly as before.

Right now the registration logic registers only when `_valueSourceDescriptor.Source` equals `ValueSource.WaveformParameter` and both `ParameterName` and `DeviceName` are non-null. Any other case unregisters and drops the parameter. The value getter returns `ConstantValue` cast to double when the source is `ValueSource.ConstantValue`. Those members now live as `Parameter` and `Constant` on `Obtanix.ToolKit.Tool.ValueSource`, so both comparisons need the new names.

The bare name `ValueSource` is probably ambiguous, since another type of that name is likely reachable through one of this file's other usings. Rather than fully qualifying every use, I'll add a using alias pointing at the ToolKit enum, which keeps the comparisons short. The sibling tool file gets the same alias, and its `Helpers` import goes away. I still need to look for other references to the old member names elsewhere. The conditions themselves stay identical, so a missing device or parameter name still unregisters. Tests should check three things: a parameter source with both names registers, one with a null name drops the parameter, and a constant source returns its constant value.